Row locking and schema reading in the MySQL/MariaDB adapter are unreliable against a real server. A row already locked with lock id 1 still counts as free, so another session can take it. Releasing a lock does not find the row's table. The check for whether a table has active locks for the current session looks for the wrong value. Reading a table's design misreads common column types such as integers, timestamps and text. The fix should let lock, unlock and entity loading behave correctly against a live MariaDB server, so the new database tests can rely on them.

Locking sets sys_lock to the lock id with an UPDATE guarded by IFNULL(sys_lock,1)=1 and treats anything other than one affected row as failure. That guard passes when sys_lock is NULL and also when it already equals 1. A row held under lock id 1 therefore looks free, and a second caller can overwrite the lock without an error. A free row is marked by NULL, so the guard should be (sys_lock) IS NULL. I don't want to guard with "is NULL or equals my own lock id". The lock code checks for exactly one affected row, so the guard has to stay strict. Re-locking your own row should stay a separate decision.

Releasing a lock reads sys_table and sys_row from sys_lockinfo for the session token and lock id, then uses sys_table as the table name when building the statement that clears the lock. That column holds the key of the table's entry in sys_catalog, not its name. So the statement is built against a number and cannot work. I will join sys_lockinfo to sys_catalog on sys_table = sys_catalog.sys_pk and select objectname as the table, and I will qualify the token and lock id columns because both tables have sys_pk. The rest of the unlock path can keep using the reader's first two columns in the same order. If the catalog entry is missing, the join returns no rows and the existing "no rows" branch handles it. I'll add a short comment so nobody reverts to using the raw column as a name.

The query that looks for lock rows for a table and the current session filters with (sys_lockinfo.sys_active) IS NULL. Going by how the rest of that query is written, sys_active is probably set to 1 for live locks. If so, the IS NULL filter picks released or unset rows and misses the real ones. I'll change it to sys_active=1, and I still need to confirm how the insert path fills that column so the two agree.

When the table design is built from the reader's schema table, the switch runs on MySqlDbType's ToString() in lower case. Those are MySql.Data enum names such as VarChar, String, Text, Int16, Int24, Int32, Int64, NewDecimal and Timestamp. They are not SQL keywords, so "smallint", "int" and "bigint" never match, and MariaDB's decimal and timestamp columns can come through as NewDecimal and Timestamp. I'll add the enum names as extra case labels next to the existing ones, mapping them to str, smallint, integer, bigint, numeric and datetime. I'll also add a comment listing the names. I'm keeping the old labels because they are harmless, and the ones that already work (varchar, decimal, datetime, date) must keep working. For string and text columns, ColumnSize is cast to int the same way as for varchar. I should check that large text columns report a size that fits. The numeric branch casts NumericPrecision and NumericScale to byte, which newdecimal columns should also supply.

This adapter sits under the API's Database and Caltafen classes, which load entities by pk or guid and expose sys_lock, and they rely on these mappings and locks. The default branch of the switch, which the old code fell into for integers, still needs a look to see what it does with unknown types.

Tests against the MariaDB server should check the following. A second lock attempt on a row held with lock id 1 fails. Unlock clears sys_lock on the right table. The active-lock lookup finds a freshly taken lock. Loading an entity with int, bigint, smallint, decimal, timestamp and text columns gives the matching field types and values.